Component and variable names coming from several other sources are not recognised, even though they mean the same things as names we already handle: path, position-and-anchor, solid and profile components, the X/Y/Z position variables, the add/remove shape operations, the solid's shape-operation setting and the extrusion distance. Each of these should resolve to the same numeric code as the spellings we already know. We also need codes for two new shape component kinds, an L-shape and a composite shape, and for their dimension variables. Without this, such data is dropped or misread.

The namespace DordaTra holds a set of enums that act as lookup tables. Each known spelling of a component type or variable is a member with an explicit numeric value. Many aliases share one code: path-like components are all 3, position-and-anchor 4, solid 14, profile 15. In the position variables enum, X, Y and Z are 1, 2 and 3. In EyeSolidComponentVariables the shape operation is 1 and the first extrusion distance is 55. So recognising a new spelling only means adding a member with the right explicit value. No mapping code or switch has to change, since the code works on the number, not the name.

The gap is simply that the spellings the task lists are missing. Names such as sdPathComponent, eCOMP_PROFILE, IECSolidComponent, eySweepComponent, ePNAV_POSITION_X, sdRemoveMaterial and eySolidDepth fall through, so those components or variables are probably treated as unknown. I will add each one under the comment block for its meaning. That keeps the file readable. Where the number is explicit, the position inside the enum does not matter. For the new shape kinds I will give LShapeComponent 277 and ShapeCompositeComponent 278, next to the esct entries and BoxComponent at 276. Their dimensions get new variable codes 90, 91 and 92 (LShapeVariableb, LShapeVariableh, CompositeVariableR), which do not overlap with the 55/56 distances or 80 for edit handles.

I could build a separate string-to-code dictionary instead, but that would go against the pattern the whole file already uses. It would also split knowledge of aliases across two places. Enum aliases are the cheapest fit.

Some of the new names are very generic: X, Y, Z, Line, Sketch, DefineValue, ModifierStart. C# rejects a name that appears twice in one enum, so I must check that none of them already exists in its enum. For example, the build will fail if X is already declared in the position variables enum. There is also a subtler problem with duplicate values. Enum.ToString and Enum.GetName return one member for a value, and which one is not specified. If any code shows or writes a type by its enum name, adding aliases could change the name it picks. I need to look for such uses. Code that goes from name to value with Enum.Parse is not affected, except that generic names like Line or X may now match input that used to be rejected. That is probably fine, but worth knowing. I also want to place the PositionAndAnchorVariableX/Y/Z entries carefully, so that Y = 2 and Z = 3 are clearly correct even if they sit near the X group.

Other parts will likely need updates. Any code that handles solid or profile types by code should still work, because the values are unchanged. But 277, 278 and 90–92 are new codes. Whatever builds geometry from a component type needs to handle the L-shape and composite kinds and read their b, h and R variables. Otherwise they will be recognised but then ignored. That logic lives outside this file.

Tests should parse each new spelling and check its numeric code, at least one from each group: path 3, position 4, solid 14, profile 15, X/Y/Z 1/2/3, add 1, remove 2, operation 1, distance 55. They should also check that the two new component codes and three new variable codes are distinct from existing ones. A round-trip test on names that are already written out would catch any change in the name Enum.ToString returns.